The UI tests that save a patch through the save dialog each carry the same scaffolding. They make a fresh temp folder, switch the working directory into it, set the dialog's file name, and confirm the dialog by reflecting into FileDialog's non-public OnFileOk. Afterwards they restore the directory and delete the folder. The Keen 1 test and the Keen 4 main-form test both repeat this block. The repetition buries what each test is actually checking. It also makes new save tests tempting to write by copy-paste. I want one shared way to "confirm save in a throwaway folder" that these tests use.

Right now NewPatchEndAbortAndSave builds its own temp folder with Path.GetRandomFileName and makes it Environment.CurrentDirectory. It sets SaveFileDialog.FileName to "patch1.pat" and invokes OnFileOk through reflection with a new CancelEventArgs. It then reads patch1.pat and go1.bat from that folder, and in a Finally it restores the old directory and deletes the folder recursively. SaveWritesThePatchAndTheBatchFileBesideIt in the Keen 4 tests does the same thing with patch4.pat and go4.bat. The only things that differ are the dialog, the file name and the assertions.

I'll put a helper, SaveInTempFolder, in the shared UI module next to Press. It takes the FileDialog, the relative file name, and an Action(Of String) that receives the folder path. The callback shape matters because the assertions have to run while the folder still exists and the working directory still points at it. The Try/Finally stays inside the helper, so cleanup happens even when an assertion in the body throws. Returning the path and cleaning up separately would put that Finally back in every test. The helper qualifies CancelEventArgs as ComponentModel.CancelEventArgs. After that, both test files no longer need their Imports System.ComponentModel.

Only the file-reading assertions go inside the body. The Keen 1 test's checks on the text after End and Abort stay before the call, and the Keen 4 test's check that New starts fresh stays after it. The New check runs after the folder is gone, which is fine because it only looks at the text box. The helper changes no test's behaviour. Each test should still fail if the patch file doesn't start with the box text, or if the batch file isn't "ckNpatch patchN.pat".